The deep forest hazard test expects an ultra to break the ground tile directly under the beetle, which then loses its footing. Strikes now land on what is ahead of the beetle, in the direction it faces, and not on where it stands. The test should follow that rule: the tile that breaks is the one just ahead, and the test should still check that the ground strip is split in two around the gap. It should no longer claim the striking beetle ends up with no floor beneath it.

Right now the test takes player 1's rounded x position as the target cell. Cells 0..39 cover -20..19, so it reads map.tileMap[x + 20, 15] on the ground row. It strikes until that tile is gone, with more than one strike. Then it checks four things: the cell is void with no object, there is ground at x - 2 and x + 2, the cells on either side of the gap hold different ground colliders, and p1.feetOnGround is false. That whole setup assumes a strike reaches the tile under the beetle. Strikes now reach the beetle ahead and miss the one behind, so the tile they break has to be the one ahead too.

The fix is to shift the target cell one tile in the facing direction by adding p1.theOrienter to the rounded x. Everything after that is relative to x, so the void check, the two ground probes and the different-collider check keep working around the new gap without other edits. I am not flipping the feetOnGround assertion to true. The beetle now stands next to the gap, and whether its body still counts as grounded at the edge depends on its width and contact handling, which is not what this test is about. I am dropping that check and trimming the comment that promised no floor under the beetle. I am also renaming the test to say "ahead of".

One edge case: x + theOrienter has to stay inside the tile map. Player 1 probably spawns well inside the level, so the index should be fine, but it is worth a look. The test should pin down three things: the tile ahead is broken by repeated ultras, the cell becomes void, and the ground is rebuilt as two separate pieces.